The LineShaft wrapper is fragile in several small ways. Disposing it leaves the LineShaft process object alive, with its exit handler still attached. If LineShaft never becomes input-idle at launch, the process object is leaked. Killing viewers throws when a viewer has already exited or cannot be ended by this user. A dead server is recognised only by the English RPC error text, so it is missed on other display languages. A version value with spaces around it yields a bad viewer subfolder. All of this should become robust so shutdown, launch failures and server loss behave predictably.

Dispose sets m_bDisposed first so the Exited handler won't kill viewers, then unadvises the sink. It never touches m_LSproc. The Process object stays subscribed to LSproc_Exited and holds its handle. I want to detach the handler, dispose the process and null the field right after setting the flag. The flag still guards against a handler that is already running. In LaunchLineShaft, when WaitForInputIdle(2000) times out we trace and return false, but m_LSproc stays assigned and undisposed. It should be disposed and nulled there too, so a later launch or Dispose doesn't work with a stale object.

KillAllViewers lists processes by name for both the release and debug viewer executables and calls Kill on each. There is a race: a viewer can exit between listing and killing, and then Kill throws InvalidOperationException. Another user's viewer, or one we lack rights to end, throws Win32Exception. Either way one stray process aborts the whole sweep. That matters most inside HandleComException, where the exception would replace the LineShaftNotRunningException callers expect. I catch only those two exceptions per process rather than everything, so real bugs still surface.

HandleComException tests ex.Message against LS_UNAVAILABLE, which only matches on an English system. Checking ex.HResult against a new RPC_S_SERVER_UNAVAILABLE constant (0x800706BA) works in any language. I keep the text match as a fallback, since it costs nothing and covers any wrapper exception that carries the text but a different HResult. The constant belongs in Constants next to the string, with its doc comment updated.

The MIV parsing takes everything after the first '=' untrimmed, so "MIV = 3.2" gives " 3.2" and a folder name with a leading space. Trimming fixes it. The factory's GetVersionFromFile parses the same way and needs the same trim so both agree.

Tests should pin down several things. Dispose detaches and releases the process, and exiting LineShaft afterwards kills no viewers. A non-English RPC error with the right HResult raises LineShaftNotRunningException. KillAllViewers tolerates an already-exited viewer. A spaced MIV line resolves to the trimmed folder.